On the lap-cut settings form, editing the reference latitude or longitude boxes has no effect: the value is never written to the device, and the boxes accept any character. They should save and filter input the same way the other lap fields do, so the finish-line position can actually be set.

The designer sets up txtLatitudeRef and txtLongitudeRef with a location, a MaxLength of 15, a name, a size and a tab index, but attaches no events. Whatever the user types stays in the box. The names UpdateLapCutValues and LapTxtKeyPress suggest the form already has a handler that pushes the lap-cut values to the device and a key filter for numeric lap input, probably used by the other lap text boxes. That is worth confirming. Rather than writing new per-box handlers, I want to attach these two existing ones to TextChanged and KeyPress on both reference boxes, so all lap fields share one save path and one input rule.

There are edge cases. TextChanged fires when the form loads the values, so UpdateLapCutValues must skip while _loadingConfig is set, and I need to check that it does. Partial input such as a lone minus sign or a trailing decimal point must not throw during parsing. A test should check that typing a valid coordinate updates the saved reference, that letters are rejected, and that loading does not trigger a save.